Building the temporary wave file for audio playback can crash when the temp folder cannot be created or written, for example because of a read-only location or missing permissions. Such failures should not bring down the caller; playback should fail on its own, later.

CreateWaveFile calls Directory.CreateDirectory on Settings.Default.TmpDirPath before the try block. The try only has a finally that closes the stream. So an IOException or UnauthorizedAccessException, whether from making the directory or from opening and writing the wave FileStream, goes straight up to whoever asked for the file. That caller is probably UI code such as the memo edit form's selection handling. The wave file is only a convenience for playback, so a write failure there should not break editing. When the file is missing, the later playback attempt is the natural place for the error to show.

I move the directory creation inside the try and catch just IOException and UnauthorizedAccessException. Both leave a comment that playback will then report the error. I don't add a catch-all, because other faults, such as in reading the segment media, should still surface. The finally block still runs, so a half-written stream is still closed, though a partial file may stay behind. A test should point TmpDirPath at an unwritable location and check that CreateWaveFile returns without throwing.